The site server's PreBackup of a web path does not export that web. It hands content deployment an empty object, so the staging folder never gets a real export of the web at the given URL. A site backup for a web such as /hr should export that web into staging under a folder derived from its URL.

Today PreBackup sets export-all-versions and then calls m_contentDeployment.ExportObject with a bare new CVSPObject(). Only the destination directory reflects the path; the object itself names no web, so nothing tied to the requested web is exported. The fix is to fill that object from the path itself. sFullPath and sWebUrl come from spPath.GetWeb(), sContentPath is spPath, and ObjType is CVSPObjectType.WEB. That way, what gets exported is the web that the path names. I keep the existing failure branch, SetLastError("Content Deployment Export Failed"), unchanged. How ExportObject derives the folder name from the web URL probably needs a look to confirm it matches the staging layout.

The test builds a farm and points SHAREPOINT_FARM at it. It restores the old value in a finally block. It sets StagingDir, then runs PreBackup on a path whose web is http://intranet/hr. It asserts that the call succeeds and that staging/http___intranet_hr/Manifest.xml contains ServerRelativeUrl="/hr". That pins both which web is exported and which folder it lands in.